The position-feed handler in TCoreOrderService decides what to do with each update by comparing its integer `type` against bare numbers: 7 for real-time positions, 8 and 11 for the two combination-position feeds. A reader cannot tell which feed a branch handles without memorising that mapping. Mistyping one number would silently send rows down the wrong path. I want these checks written against the named return-value types the project already uses, so the intent is visible. Runtime behaviour must stay exactly the same for every feed type.

The handler receives an integer `type` with each batch and branches on it in many places. A count of zero with type 7 triggers the real-time position logging path. Type 11 drops the cached `_positions_comb` rows for the account mask before reading the new batch. Types 8 and 11 together select the combination handling in several places: the lazy setup of `m_adiCombPosition`, the TC.F2/TC.O2/TC.FO symbol logging, skipping the transaction-time fill, and the "組合策略" region. Types 8, 11 and 7 together gate the common greek copy. The multi-leg filter keeps only type 11 when `TCTradeAPI_is_ready` and only type 8 otherwise. Every one of these checks is a bare literal. The only hint at meaning is a comment such as "11=cc".

Nothing is functionally broken. The problem is that the numbers carry meaning nobody can see, and the same pair 8/11 is written out by hand many times. The project appears to already have `RpcReturnValueType`, with members `RealTimePosition`, `UsomCombPosition` and `GetUscCombPosition`. Using those names makes each branch say which feed it serves. It also ties the handler to one definition of the codes, not to scattered copies.

I will keep `type` as an int and cast the enum members to int at each comparison. The other option is to change the handler's parameter to the enum type. That would ripple into the callers and into fields such as `pos.iUpdateType`, which is assigned from `type`, and none of that needs to change for readability. I could also add a helper like "is combination type" for the repeated 8/11 pair. However, the conditions are not uniform: the greek check includes 7, and the multi-leg filter picks one code depending on `TCTradeAPI_is_ready`. So I will keep each condition's exact shape and only swap literals for names. That keeps the change mechanical and easy to review.

The key risk is that the enum values do not equal 7, 8 and 11. I still need to check the `RpcReturnValueType` definition and confirm that `RealTimePosition` is 7, `UsomCombPosition` is 8 and `GetUscCombPosition` is 11. If any of them differ, the change would silently alter routing. I also have to keep `!=` and `&&` exactly where they are: the transaction-time skip for the two combination types and the two multi-leg filters. The explanatory comments that still say "type 11" or "type-7 row" can stay. They remain true, though they could later mention the names.

For tests, the most useful pin is an assertion that the three enum members cast to 7, 8 and 11. Beyond that, feeding a zero-count type-7 batch, a type-11 batch with cached combination rows, and multi-leg rows of types 8 and 11 under both states of `TCTradeAPI_is_ready` should produce the same caching, filtering and greek values as before.